In the tray app's list of unfiscalized bills, resending a checked request that earlier found the service down should clear it from the list. Today it probably does not: the resend is stored as a new request, and the old unsent record still counts as unfiscalized, so the list keeps showing it. Requests the program stores should also be marked unfiscalized from the start, so the list can tell them apart. We want a test that covers the list for both unsent requests and hotel bills. The form tests should also stop clashing when runs from other worktrees share the same database.

The form tests run against a real database through a fixture. It reserves ENU 8001, TCR tt800tt001, hotel T8HOTEL and operators whose names start with "T8-". Each test nulls only App.hotelCode when it finishes. Those ids are fixed, so two worktrees running the suite against the same database clean up and assert on each other's rows. I'll derive a two-digit run number from the process id modulo 100 and build everything from it: EnuId is 8000 plus the run, with a matching Tcr, hotel code, operator name prefix, and a bill number of EnuId times 100 plus 1. That keeps the ids inside 8000–8099. Two runs can still collide if their process ids share the last two digits, but that is rare. The operator test then uses the run's prefix and an operator code built from the Tcr, not literal strings.

The real gap is the unfiscalized list, NefiskalizovaniRacuni2. When a checked unsent request is fiscalized, the fiscalize path writes the FIC and FISCALIZED onto the row it is sending. The earlier unsent row with the same IIC keeps FIC null, so it probably stays listed. Also, CreateDbRequest never sets FISCALIZED, so new rows start as null, not false. I'll set FISCALIZED false on creation. When a FIC comes back, I'll also mark FISCALIZED on every other row with the same IKOF and no FIC. The IIC identifies the bill, so keying on IKOF rather than on ORGJED or MICROS_NO matches the sense of "same bill resent". An alternative is to delete or rewrite the old row, but that would lose its history.

For the test I need unsent requests stored exactly as the program stores them. I'll build a small cash RegisterInvoiceRequest, one item at 21% VAT with payment in banknotes, and run it through CreateDbRequest. I'll point the ENU's ServiceURL setting at an unreachable local port and call RegisterInvoiceFiscalize. Then I'll put the URL back and set ERROR to "Offline Mode". Alongside two such requests I'll insert a hotel bill across financial_transactions, folio_history and fiskalizacija for the run's hotel and bill number. The test sets enough App state for fiscalizing: PIB, company, BUC, default operator, the SoftCode setting, inVAT, and auto deposit with deposit 0. It also blanks the printer settings so nothing tries to print.

Since this test changes many App statics, the test class will capture the full tuple at construction, from id to settings. Dispose will restore all of it, not just null the hotel code, so later tests don't inherit a half-configured App.

Cleanup has to grow to match. The fixture will delete the run's financial_transactions and folio_history rows by hotel, and its fiskalizacija rows by bill number. When it gathers IICs to clear fiscData, it will skip requests with a null IKOF. Hotel-bill requests or failed ones may lack one, and a null in the Contains list is pointless to match and probably translates badly.

The test should pin down several things. The grid shows the hotel bill with text starting "Nefiskalizovan: Iznos:12", and each unsent request under its ORGJED with its IIC. After I check the bill and one request and press FiscalizeRows, both rows vanish from the grid and the unchecked request stays. In the database, the bill then has exactly one "O" request with a FIC, and the checked request's IIC has one with a FIC. The unchecked IIC has none, so the fiscalize pass touches only the checked rows.